The crafting station tests are hard to read. Several of them write out fully qualified type names inline, such as the toolhead item builder type, the inventory control and screen types, the input class and the power provider component. The saw blade definition id is built the same way in more than one test, and named inventories are fetched through long MyStringHash calls again and again. I want these tests tidied so each one reads as the scenario it checks, without the namespace noise. Test behaviour must stay exactly the same; this is only a readability cleanup.

Right now the test class has only the Item helper for definition ids, which builds a plain inventory item definition id from a subtype. Everything else is spelled out where it is used. The saw blade id is built twice from the fully qualified MyObjectBuilder_ToolheadItem type with subtype "SawBlade". Station inventories named "Output", "Toolhead" and "Input" are each reached through GetInventory(VRage.Utils.MyStringHash.GetOrCompute(...)), and in the old saw test that happens three times. The inventory control and screen types, MyInput, and MyUsePowerProviderComponent are all written out with their full namespace paths. None of this is wrong, but it buries what each test is doing, especially on the DragSlot lines, which already pack two predicates into one call.

The fix has two parts. First, add using directives for the namespaces these types live in: Medieval.Entities.Components.Crafting.Power, Medieval.GUI.Ingame.Inventory, Medieval.ObjectBuilders.Definitions.Inventory, VRage.Input and VRage.Utils. Then the types can go by their short names. Second, add two small members next to Item. One is a static readonly Blade holding the saw blade definition id. The other is a static Inventory(entity, name) helper that wraps entity.GetInventory(MyStringHash.GetOrCompute(name)). I am using a field for Blade and not a method because it has no parameter and is the same value every time. Item stays a method because it takes a subtype.

I thought about a wider set of helpers, for example a method that finds the inventory control for a given inventory, since the grids.Single(c => c.Inventory == ...) pattern comes up twice. But the two predicates are different: one uses == and the other uses != against the character's inventory. A helper would hide that difference and save little. The shared pieces that really repeat are the blade id and the named-inventory lookup, so I am stopping there.

The main thing to check is name clashes. Importing VRage.Input brings in MyInput, but the file already imports VRage.Input.Devices.Keyboard for MyKeys. I still need to confirm that neither namespace defines something else these tests use, such as another MyKeys, which would make references ambiguous. The same goes for Medieval.GUI.Ingame.Inventory next to Medieval.GUI.Ingame.Crafting and Medieval.GUI.Controls: MyInventoryControl, MyInventoryScreen and MyList must each resolve to exactly one type. If the compiler reports an ambiguity, I keep a qualified name at that one spot. I also need to check that the Inventory helper's name does not clash with the local inventory variables. Those are lowercase and C# is case-sensitive, so it should be fine. Calls like Inventory(saw, "Input") should bind to the static method.

Nothing outside this test file needs to change. The helpers are private to the class, and the production code is not touched. The "Output" inventory lookup in the old bench test becomes an Inventory(InSight(...), "Output") call. It runs in the same order as before, because the InSight call is still evaluated first.

No new test is needed. The existing tests are the check: they should compile and pass exactly as before. That includes the sawbench drag that empties the character inventory, the old saw producing 2 boards after 2 * 60 + 10 frames, and the spinning wheel reaching a PowerEfficiency of 1. If any of these results change, the refactor has changed behaviour somewhere, most likely by resolving a short name to a different type than the fully qualified one did.